In the shutter template parameter parsing, the decoded 16-bit and 32-bit values sit in a local called `d`. The same cryptic name appears in the manual control and energy measurement parsers. Rename it to something meaningful across these parsers so the code reads clearly and stays consistent.

The parsing loop slices each parameter's bytes out of `data` using the running `dataLength` offset and `length`. For two-byte parameters it builds a `ushort` with `BigEndian.Create`, and for four-byte ones a `uint`. Each branch then passes that local, named `d`, into a new `ShutterTemplateParameter` along with `parameterHandle` and `parameter.Index`. The name says nothing about what it holds, and the identical loops in the `ManualControlParameter` and `EnergyMeasurementParameter` parsers have the same `d`. I'll rename it to `value` in all three so they read alike.

This is a pure rename of a local in each branch. The types, the byte order passed to `BigEndian.Create`, the constructor arguments and the `dataLength += length` advance all stay the same. I considered pulling the loop into a shared helper, but that goes beyond a naming cleanup. I only need to check that `value` doesn't clash with anything else in scope. Because behaviour is unchanged, existing parsing tests should pass as they are. If none exist, a good test feeds known two-byte and four-byte big-endian payloads and checks the decoded values and indices.